The purchase entry screen BASV0220 has tests for quantity and amount arithmetic, but none for how it handles header dates and required items. Those rules depend on settings and on whether the slip comes from an order. Coverage is wanted for four cases. First, on a copied order, the first quantity entry moves the processing date to the delivery date, and later entries do not. Second, a processing date typed by hand is kept. Third, header dates reach every arrival-breakdown row when saved. Fourth, required-item checks differ for order-based and free slips. Without this coverage these rules can break unnoticed.

The test class currently has a small Cell helper that reads a grid cell through BaseGrid.readCellString, plus facts about pack counts, pack sizes and rounding of amounts. Every one of those starts from an empty screen. None opens a stored slip, copies it, or checks what lands in the header or in t_sir_uchi. The date and required-item rules I want to pin down all need an existing slip as a starting point. So the first step is a way to seed one.

I plan a static helper that inserts a slip 90000001 for supplier 1001, with one A0001 line and an order quantity of 10. It takes hacyu_flg as a parameter, because "1" marks an order and "0" does not, and the scenarios need both. I pass Screen.Sql a second statement for cleanup. That statement deletes from t_sir_uchi, then t_sir_meisai, then t_sir_head, children before the header. That way breakdown rows that a test adds itself are cleared too. The fixed number is probably far enough from normal numbering not to collide. On top of that sits a second helper. It turns on sir-hcopy, stores an order, opens it with den_no=90000001 and clicks btnCopy. Three of the four scenarios start from a copied order, so this keeps them short.

For the delivery-date rule I enable hacyu and set sp-v0220-1 with the option nonyu_ymd. Then I type a delivery date into nyuka_yotei_ymd and answer OK. The test expects exactly one message, BASV0220_08, and expects syori_ymd to become that date after the first quantity. A second quantity entry must leave nothing unanswered, so the rule fires only once. A separate fact covers the opposite edge. When the user types syori_ymd before any quantity, that value must survive the first quantity entry.

For the breakdown, I store a non-order slip and add two t_sir_uchi rows, with sir-kb-ymd, sir-sohin and hacyu on. I type both header dates, answer OK, and save with F1. Then I read every row back with one string_agg query ordered by uchi_seq, so that a row left behind shows up in the comparison. It is tempting to check only the first row, but that would miss exactly the bug I care about.

For required items, sp-v0220-7 is on. A new slip with syori_ymd cleared must raise FW_REQUIRED, put focus back on syori_ymd, and leave den_no empty, meaning nothing was saved. A copied order with the same blank date must save with FW_SAVED and get a slip number. Between the two halves I call Screen.CloseAll. I set sp-v0220-7 again afterwards, since the harness probably resets settings when the screens close. I have not confirmed that, so setting it twice is the safe choice.

No production code changes here; the tests describe what the screen is expected to do. If a fact fails, I need to check whether the screen really behaves differently before changing it. The points to watch are which step raises BASV0220_08, and whether the copy gets its processing date from the stored slip. Each fact except the breakdown one asserts Screen.Unanswered or the exact messages seen. Any prompt those tests do not expect therefore makes the test fail.